The backup worker code is hard to read because of cryptic local names. In IsCloudFile the rclone listing result is called `x`. In the main run method the 7-Zip executable path is `sz` and the archive result is `z`. ExecuteAsync takes a parameter `onlyDir` and then immediately copies it into a nullable local `onlyDirectory`. A one-off `startedAt` local exists only to fill a single field. I'd like these names made self-explanatory and the redundant indirection dropped, with no change to behaviour, so future maintenance and review of this backup path is less error-prone.

Right now IsCloudFile runs `rclone lsjson` on the remote and puts the result in `x`. It returns false on a non-zero exit and otherwise compares JsonSize of the output with ArchiveBytes. ExecuteAsync receives `onlyDir`, and its first statement is `string? onlyDirectory = onlyDir;`. After that the body uses `onlyDirectory`. The method also builds a timestamp string into `startedAt`, uses it only once in the summary initializer, and stores the 7-Zip path in `sz`, taken from PELRERIA_7ZIP_EXE or the default Program Files path. The archive call's result is `z`, and the integrity test uses `sz` again.

None of this is wrong at runtime. The problem is that `sz` and `z` look almost the same and say nothing about what they hold, and `x` says even less. The parameter-then-local copy hints that the value gets reassigned or null-checked, when it may only be forwarded. Anyone reading the archive step has to keep a mental map of what each letter means.

I'll rename in place: `x` to `listing`, `sz` to `sevenZip`, and `z` to `archive`. I'll rename the parameter itself to `onlyDirectory` and delete the local copy, so the existing uses in the body bind straight to the parameter. That way I don't have to touch every use. I'll also inline the timestamp expression into the StartedAt assignment. I considered keeping `onlyDir` and renaming the local instead, but that would keep the redundant copy around. Renaming the parameter is the cleaner option.

There are edge cases to check. The old local was typed `string?`, but the parameter is non-nullable `string` with a default of `""`. I need to check whether later code assigns null to `onlyDirectory` or leans on nullable flow analysis; the exact uses still need a look. If nothing assigns null, the non-nullable type is more accurate. Renaming the parameter also matters for callers that use named arguments (`onlyDir:`). Any such call site would stop compiling, so I need to search the project for it, since positional callers are unaffected. Inlining `startedAt` keeps the evaluation point the same. It is still computed while the summary is constructed, right after state loading, so the recorded time doesn't move. I should also make sure `startedAt` isn't read anywhere later in the method before I remove it. The new names `archive` and `listing` must not clash with other locals in the same scope. In particular, `archive` is declared inside the per-base block, so I should check the surrounding code for a variable of that name.

Nothing else should need to change. Command arguments, timeouts, progress callbacks, exception messages and the environment variable name all stay exactly as they are.

This is a pure refactor, so tests should confirm behaviour is unchanged. A dry run with and without a directory filter should select the same bases as before. Passing a directory filter by argument should still restrict processing. The summary should still get a StartedAt in `yyyy-MM-dd HH:mm:ss` format. The missing-7-Zip check should still throw "Missing 7-Zip" in a non-dry run, and IsCloudFile should still return false on a non-zero exit or unparsable JSON. Beyond that, a clean compile with no nullable warnings introduced is the main check.